Three problems in payment order handling need fixing. First, the cumulative payment amount string in order details breaks when the current culture is neutral, such as plain "en". It should format the same as it does under a specific culture. Second, creating a daily-priced order that has no resource begin date fails instead of returning an amount with empty begin and end dates. Third, a face-to-face subscription payment still leaves a pending payment request in the "SubscriptionPaymentInfo" session entry, and it should leave none. Users hit these in normal flows, so each should behave predictably.

The order detail lookup builds its formatting culture from the string $"{CultureInfo.CurrentCulture.Parent}-{RegionInfo.CurrentRegion}". That works when the current culture is specific, like "en-US", because its Parent is "en". When the current culture is already neutral, such as "en", its Parent is the invariant culture, whose name is empty. The composed name then becomes a bare "-" plus a region, which is not a valid culture. It also mixes in the machine's region, which has nothing to do with the user's language. I want to ask CultureInfo.CreateSpecificCulture for the current culture's own Name and use the resulting specific name. That gives "en-US" for both "en" and "en-US", and it stops depending on RegionInfo.CurrentRegion. Patching the concatenation with a neutral-culture special case is the other option, but it would still tie currency formatting to the host region, so I prefer the single call.

In the amount and date calculation, every charging mode dereferences resourceBeginDateUtc.Value. The Daily and Weekly branches add days, Monthly adds months or days, Yearly adds years, and Periodic adds days. For some order types the begin date is legitimately null, and that .Value call throws before an amount is produced. I will switch these to null-propagating calls. Where the day difference is derived from end minus begin (Monthly and Yearly), I will fall back to 0 when either date is null. The end date then simply stays null alongside the begin date. The edge case to watch is that a zero day count must not change the amount for modes where the price does not depend on that difference. The daily mode uses PaymentPeriodType times DailyCount, so it is unaffected.

The session assertion is part of the same pass. After a face-to-face subscription order is created, the "SubscriptionPaymentInfo" entry should now be absent rather than holding a ProcessPaymentRequest with "FaceToFacePay" and a new PaymentGuid. That behaviour lives in other code, so I still need to confirm where the session write is dropped or cleared.

For tests, I will switch CurrentCulture to "en" and check that the detail's SubscriptionCumulativePaymentAmountString matches the value computed under the earlier culture. I will also create a New, DailyPrice order with DailyCount 2 and SubscriptionCount 2 and pin an amount of 40 with null begin and end dates. Finally, I will assert that the session entry is null after the face-to-face order. The subscription tests should get a matching neutral-culture check, because they format amounts the same way.